In the image library tiles, the Customize button shows or hides according to a stale media type. The first tile can get it wrong, and so can tiles in a library whose media type differs from the last one used. The button should follow the current library's media type every time.

In the tile's setup, CustomizeButton.Visibility is set from CurrentMediaType, which it compares to Photo. But CurrentMediaType is only refreshed from CurrentLibrary.GetMediaType() later, after the my-mode, admin and other branches have set up MainButton and DeleteButton. So the visibility check reads whatever value the field held before, which is probably its default on first use or the previous library's type. The fix is to move that assignment up, right after IsEditable is read from CheckEditable(), so every later decision sees the current type. I'd rather move it than call GetMediaType() inline. The field is probably read again further down when the tile is filled, and a single assignment keeps every reader consistent.

The sibling tile control has the same ordering bug with its Background check and needs the same move. The using of Lifelong.Silverlight.UI.UI is unused and can go. A test should give a library whose GetMediaType() returns Photo to a fresh tile and check that the Customize button is visible. Then it should switch the library to another type and check that the button collapses.